The code refers to the same enum members under several different names. Iteration outcomes are called Success, Done or NormalStop. Nondeterminism resolution is Min, Minimal, Minimise, Minimize, Max or Maximise. The CPU vendor is spelled Amd, and model types use long names in some places. These references no longer match one agreed set of names: Finished, Minimum/Maximum, AMD, CTMC/DTMC/MA and UnifPlus, so the project does not build cleanly. Every use should follow the canonical names, and runtime behaviour must stay exactly as it is.

In this file, the CPUID vendor string "AuthenticAMD" maps to CpuVendor.Amd. Iteration progress is forced to 1 when the status is IterationStatus.Success or Stuck. The native end-component call counts as done when it returns NativeResult.Success. The interop struct sets Maximize from a comparison against NondeterminismResolution.Minimize. Sibling code spells the same concepts as Done, NormalStop, Min, Minimal, Minimise and Maximise. So the enums are probably being settled on a single vocabulary, and each call site needs to move to it.

The safest approach is a mechanical rename at every use site: Success/Done/NormalStop become Finished, the minimisation variants become Minimum, the maximisation variants become Maximum, and Amd becomes AMD. I won't add aliases or obsolete duplicate members. Aliases would keep the inconsistency alive and let new code pick any spelling again. Each rename must keep its old meaning exactly. Stuck still completes progress, and a non-finished native result still returns false after the sub-state is marked completed and after cancellation is checked. I won't change the direction of the Maximize mapping here. Because that byte is set to 1 when the resolution is the minimum, it deserves its own look rather than being folded into a rename.

Other places need the same treatment. The interval, sound and optimistic value iteration code, the Max/Min optimum selection, the expected-reward warning, the Symblicit model-type switches and the time-bounded technique check all need updating. The enum declarations themselves also need checking so they match. A test should cover three things. Progress must reach 1 for Finished and Stuck and stay put otherwise. Partial intervals must be returned only when iteration finished or when partial results are enabled. "AuthenticAMD" must still resolve to the AMD vendor.